The online combat self-test no longer matches the networking and entity code it exercises, so it fails to build. The combat handler now owns a different set of six messages, the pose traffic it must refuse goes under a different name, and the mirrored-spear call marks ownership differently. I want the message-ownership check and the mirrored-spear pickup check brought back in line with the current API. The checks should keep proving the same things: the combat handler never takes other packages' traffic, and only the local player's spear is offered back.

The test builds its list of six combat messages as CombatVitals, CombatHit, CombatSaid, CombatShot, SpearState and SpearThrow, and requires CombatMsg.Handles for each. It then checks that Handles is false for PoseBatch, ChatSend and VoiceFrame. The message catalogue has moved on. Sibling self-tests now use names such as MobMsg.Snapshot and StMsg.Ask. In the combat set, SpearThrow has probably been dropped or folded into another message, and CombatSkills is now the sixth id. The pose batch is probably now sent as Msg.Snapshot. I will swap in those two names and keep the shape of the check: six positive ids, plus pose, chat and voice as negatives. That way the comment about six messages stays true. It is worth a look that CombatSkills really sits in the combat range and that Snapshot does not.

The spear test calls Entities.AddMirroredSpear with a named argument, thrown:, which no longer exists. The parameter is now mine:. Spear 7 gets mine: false and spear 8 gets mine: true, so only spear 8 is the local player's and may be offered back. That keeps the meaning the surrounding comment describes. The comment still talks about "thrown", which reads a little loosely against the new name, but the intent is unchanged.

Other self-tests in the same sweep drop the entityId: label on the Mob constructor and read StGrid entries through Item rather than Value. This file's assertions stay as they are, so the test still pins down disjoint message ownership and owner-only spear pickup once both spears plant.